In splitscreen, when a local player's gamepad disconnects, the HUD does not give each player their own disconnected notice. Only one panel exists, so a second player's lost pad can't be shown separately. Each local player should see a panel that appears when their pad drops and hides once it reconnects.

Right now, with more than one local player, StageScript pushes "UI/Game/GameHudSplitscreen" and discards the result. That prefab probably holds a single SplitScreenGamepadDisconnectedPanel, and nothing binds it to a particular player. So a disconnect on player two's pad has no panel of its own to show. Push returns the HUD GameObject, so I can keep it, find the one panel with GetComponentInChildren, and clone it under the same parent for players 1 through Count-1. Then I call SetPlayer on each clone and assign localPlayers[0] to the original. I prefer this to hand-placing one panel per player in the prefab because the number of local players can vary. Layout of the clones under that parent still needs a look.

A test should set up splitscreen with two pads and grab the panels in child order. After disconnecting Gamepads[0] and letting time pass, it should assert the CanvasGroup alphas are 0 and 1, so only the second panel shows. After connecting a new gamepad, both alphas should return to 0. Single-player HUD behaviour stays unchanged.